The two lasers always get identical settings in tandem output: both flags are true by default and on even half-tandem machines, and both false on odd ones. Each laser should get its own assignment, in order on even machine ids and swapped on odd ones, so the nanolines map correctly.

Today laser_1 and laser_2 start out true. In the op.Tech.IsHalfTandem branch, an even Machine.Q.IdN sets both to true and an odd one sets both to false. So the two flags never differ, and whatever reads them cannot tell the first laser from the second. The comment describes this as choosing a laser pair. That is probably the wrong model, since the Tandem Tooling setting is tied to the first nanoline and each laser needs its own role. I want the flags to always be opposite: true/false for full tandem and even ids, and false/true for odd ids, so odd machines swap the lasers. I will rewrite the comment to say "in order" versus "swapped".

The code that reads laser_1 and laser_2 probably needs a look so it treats them as per-laser roles rather than a pair selector. A test should pin the three cases: full tandem, half tandem with an even id, and half tandem with an odd id.